The reschedule window in the GME callback module can crash in two situations. The first is when a calendar day button gets a mouse-up while no date is selected. The second is when the availability query returns text that is not a JSON object. In both cases the window should keep working quietly and log the problem instead of throwing. Agents should never lose the window over a stray click or a bad server reply.

CalendarDayButton_PreviewMouseUp reads selectedDateCalendar.SelectedDate.Value without checking it first. Its own comment admits that this throws when SelectedDate is null, so a mouse-up with nothing selected, possibly after a cleared selection or an odd double-click, raises an InvalidOperationException. I will return early when SelectedDate is null. No mouse-down changed the selection in that case, so leaving the event unhandled matches the existing rule. I will also rewrite the comment so it no longer describes the throwing assumption.

In QueryAvailability, serializer.Deserialize<Dictionary<string, object>> runs on the worker thread against availabilityStr. If the body is malformed, or is a JSON array or a bare string, that call throws. I will wrap only the deserialize in a try/catch, record the message in exceptionDetail, and log it. Catching locally lets execution continue to the UpdateTimeTable call, so the UI still refreshes. The alternative is to let the error escape to whatever outer handler exists, which would probably skip that refresh. I still need to check how UpdateTimeTable and the later code handle availableSlotsDict being null or stale, and whether exceptionDetail is already surfaced to the user. Tests should cover a mouse-up with a null selection and a non-object JSON response, and both should finish without an exception.